The input-plot source file carries a pile of using directives that nothing in it uses. Many other files in the parcels and plot area have the same problem. Trim them so each file imports only what it needs. That cuts noise, IDE warnings and apparent coupling to unrelated namespaces such as serialization, globalization, UI and quality tools.

The input plot file sits in the Lanlavik.PV.Core.Parcels.Plot.InputPlot namespace. It currently imports Lanlavik.QualityTools.Framework and two serialization namespaces: Windows.Data.Serialization and its ObjectGraph sub-namespace. It also imports Windows.Globalization, Windows.UI, and the UI.InputForm and InputForm.Edition namespaces. None of these appear to be referenced by the class body, so they are probably leftovers from earlier refactoring. I'll keep the directives that are still used: Rights, Windows, Windows.Data, PropertyDescription, Windows.Rights, the Settings and Farm namespaces, and the rest. Sorting or reorganising them is a separate concern, so I'll only remove unused entries.

Removing a using changes no behaviour, but it can break the build. That happens if an extension method or attribute resolves only through one of those namespaces, so a clean compile is the real check. I'm doing the same sweep across the sibling plot, cadastral-plot and synthesis files so the whole area is consistent. A successful build with no new warnings is enough verification; no runtime test is needed.